When someone files a claim through the wizard, nothing is sent to the injured party's e-mail to confirm it. They leave with only the case number shown on screen. They should get a receipt by mail with the case number, the insurance company handling the case, and a link to follow the case.

Today CreateCase in CaseFilesController checks the wizard model and builds the case file. It moves the wizard attachments, calls caseFileService.CreateCaseFileAsync and answers the case file number as plain text. Nobody is told by mail. I want to send the receipt right after the case file is created, so it is only mailed for a claim that really exists. I do it in the controller rather than in the domain event handler for a new case. That handler only notifies caseworkers, and the receipt goes to the address typed into the claim, not to any user's profile. I inject the new CaseFileMails service with [FromServices], as the action already does for the attachment store. I look up the lead insurer's name through db.InsuranceCompanies.FindAsync. If no company is found the name is null, and the mail still goes out.

The mail service skips an empty address and logs a failed send instead of throwing, so the response with the case number is not affected. It also needs registering in DI, and DomainEventHandler uses it for notification mails. A test should check that exactly one receipt reaches the claim's address, that it names the company, and that it carries the case link.